The component record exposes some public properties with lowercase names (omega, parachor, idealGasCorrelation), while the rest (Tc, Pc, Mw, Name) are PascalCase. Consumers see an inconsistent API. All component properties should follow the same PascalCase naming, and lookups should keep working as before.

In ComponentDatabase, a component is built with named arguments that follow the record's positional parameters: Name, Tc, Pc, Mw and the Cp coefficients are PascalCase, but omega, parachor and idealGasCorrelation are not. Positional record parameters become public properties, so those lowercase names leak into the API. The fix belongs in the record declaration in another file, where the three parameters become Omega, Parachor and IdealGasCorrelation. Every named-argument call site has to follow, including the factory here. The local variables can keep their names. Any other code reading the old property names still needs a look.

The failing lookup path currently sets component to null before returning false. I am switching it to default, which still fits a reference type. It also stays valid if the component type probably becomes a value type or gets stricter nullable annotations, and the comment should say "default" to match. Tests should check two things: a built component carries omega, parachor and the ideal-gas correlation through the new property names, and looking up an unknown name returns false with the default value in component.